When the single bottom-right button is split into two, the two new buttons use hard-coded positions and sizes. They do not line up with the button they replace when its bounds differ. The pair should always fill exactly the space of m_btnRight, with no gap and no overlap.

Right now the split copies anchor, cursor, font, image alignment and padding from m_btnRight. Position and size are not copied: the method places the two buttons at fixed points, 608 and 744 on the panel's top row, each 136 by 32. That works only while m_btnRight sits at exactly those coordinates with that width and height. If the designer layout or the panel size changes, the replacements drift away from where the hidden button was. I could recompute the constants, but any later layout change would break them again. So I derive the bounds from m_btnRight itself. The first button gets the left half, Width / 2, and the second starts at Left + half and takes Width − half, so an odd width leaves no pixel gap. Both buttons keep m_btnRight's Top and Height.

The same helper exists in another file with the same constants, and the fix goes there too. Its summary comment also has to stop quoting the old numbers. A test should give m_btnRight bounds other than the old constants, including an odd width. It should check that the two buttons together exactly cover those bounds, with no gap and no overlap.